The serial protocol code is hard to read and review. The frame delimiter appears as a bare 0x7E throughout packet building, parsing and the write-data path. The version probe picks its preset command by the bare index 26. Several locals have names like checkRed and delims2 that say nothing about what they hold. Anyone checking framing or command selection has to decode these magic values by hand, and that invites mistakes. The code should state what each value means, with bytes on the wire and runtime behaviour exactly as they are today.

Today this file frames and parses packets with literal 0x7E everywhere. The parser's AWAITING_START_BYTE state compares currentChar against 0x7E. The AWAITING_PROTOCOL_ID switch and the end-of-packet case both switch on 0x7E. ISF_SendPacket wraps its list in 0x7E on both ends. The write-bytes handler adds 0x7E at the start and end of transData, strips user-typed 0x7E with RemoveAll, and hides 0x7E in the data-only display. The class already declares HEADER_FOOTER for exactly this byte. That declaration spells it as 126, with a comment explaining that 126 is 0x7E. Nobody uses it here, so a reader has to make the connection alone.

I want the framing byte named at every site where it acts as a delimiter, and I want the declaration written as 0x7E so it matches the rest of the protocol code. HEADER_FOOTER is a const byte, so using it as a case label in the switches over currentChar is legal. The emitted bytes and the parser's state transitions come out identical. I am deliberately not touching the escape switch in the write path. There, 0x7E is the value being escaped into 7D 5E, not a frame boundary, and 0x7D has no named counterpart. Renaming only half of that pair would blur the distinction rather than clarify it.

ISF_FIND writes definedCommands[26] twice, on the same line, once for the array and once for its length. I'll index it through the DEFINED_PACKETS entry for the version read, CI_READ_VERSION, cast to int. I also update the doc comment so it names the preset rather than the number. This only holds if CI_READ_VERSION really sits at position 26 in that enum and the preset table is built in the same order. I need to check that before trusting the swap, because a mismatch would silently send a different preset and change how isISFDevice gets decided. In other handlers, the ISF_SendPacket calls that pass 0x01 and raw command numbers should move to the protocol and command enums in the same pass. Their numeric values need the same check.

The renames are local and carry no behaviour change. delims2 becomes commentDelimiters, because those characters mark where a trailing comment starts. checkRed becomes inputBytes, because it holds the parsed user bytes before escaping. In PrepareWriteData, the ret string only ever received the empty string plus bytestr, so returning bytestr directly is equivalent. The rest variable is still computed and has no effect on the result. In the version parsing, casting majSrc[0] to int is redundant because a byte widens implicitly.

Edge cases stay exactly as they are. A packet with only a protocol ID is still queued on the closing delimiter. Repeated delimiters still count as gaps. The final-byte escaping branch is unchanged. The delimiter-position condition in PrepareWriteData keeps its current meaning, because this pass is about naming, not parsing rules.

Tests should show the wire format did not move. ISF_SendPacket with known arguments should produce a byte array that starts and ends with 0x7E and has the header fields in order. Feeding the parser leading noise, doubled 0x7E bytes and a protocol-ID-only frame should queue the same packets as before. ISF_FIND should write the same byte sequence that index 26 produced. PrepareWriteData should return the same strings for inputs with and without comment delimiters.